In the CheckBox settings, the BOM rule lists (BOM line property rules, occurrence note rules, and the transformation and rotation deviation rules of the translation matrix) and the CheckBox config's result classification file only get their result classification editor when the build defines JOBSERVER_UI. In any other build the property grid shows these as plain values, so users cannot open the result class manager from them. These properties should always offer that editor, whatever the build, so that result rules can be edited from the settings grid everywhere the settings appear.

Today each of the four rule-list properties in Settings_cls (BOMLineProp_ResRules, BOMOccurenceNotes_ResultClassiRules, TM_transforamtion_ResultClassiRules and TM_rotation_ResultClassiRules) has its DisplayName, Description, Category and PropertyOrder in one attribute list. The Editor attribute pointing at JobmanagerResultClassManager.ResultClassification_Editor_cls sits in a separate block wrapped in #if JOBSERVER_UI. When that symbol is not defined, the attribute is never compiled in. TypeDescriptor then finds no UITypeEditor for the property, and the grid falls back to the default handling for a List<ResultClassiRule_cls>. The CheckBox config settings class does the same for CBExtractionResultClassification_DPNE, and it also puts its using of JobmanagerResultClassManager behind the same symbol.

The cause is only the conditional compilation. The editor type and the form it opens exist either way. The guard just decides whether the property is linked to them. I could define JOBSERVER_UI in more build configurations instead. But that keeps a switch whose only effect here is to silently remove an editor, and it would have to be kept the same across every project that builds these settings. I prefer to drop the guard completely. I'll fold Editor into the existing attribute list of each property, so every declaration reads as one line like its neighbours. In the config settings class I'll also make the using unconditional, because the short type name there depends on it.

Removing the guard means the code now always compiles against JobmanagerResultClassManager. The project file for these settings has to reference that assembly in every configuration, not just the UI one. That still needs a look, and so does the test project, which will now reference it directly. I also want to search both files for any other JOBSERVER_UI blocks. If the same symbol guards other editors or members, leaving some guarded and some not would be inconsistent. I need to decide deliberately whether those stay.

Behaviour in the grid does not change for builds that already defined the symbol. Their attributes are the same, just written in one list, and the PropertyOrder values 8, 10, 12 and 13 are untouched. For other builds the properties gain a modal editor. One edge case is a headless or server context that reflects over these settings. Resolving the Editor attribute only loads the editor type when something asks for it. So having the attribute should not create UI until someone actually edits the value, but I'll keep that in mind.

The test should pin down the metadata itself rather than the build symbol. TypeDescriptor.GetProperties on CBConfig_Settings_cls for CBExtractionResultClassification_DPNE, and on Settings_cls for BOMLineProp_ResRules, should each return a ResultClassification_Editor_cls from GetEditor(typeof(UITypeEditor)). The editor's GetEditStyle should report Modal. The test should also call EditValue once with a path to a classification file and once with an empty rule list. That shows the editor really reaches the result class manager's form for both kinds of value. In the test environment that form cannot be created: it fails with a LicenseException whose LicensedType is UltraPanel. The test can assert that, and I'll update the class comment so it says the form creates UltraPanel as well as the toolbars manager.

Checking one rule list is enough to show the Settings_cls attributes are wired. The other three follow the identical pattern. If they ever drift, adding them to the same assertion is cheap, so I may include them all.